In ErrorList_Updatedata, the reply from the instrument's "SYStem:ERRor?" query is stored in a local variable called Error. That name reads like a type or an error object rather than raw reply text, which makes the parsing harder to follow. Please give the variable a clearer name without changing what the method does.

ErrorList_Updatedata calls CommonLib.ExecuteCommand(true, "SYStem:ERRor?") and stores the result in a string named Error. If the text contains "Fail:", the method leaves the label and the checks alone. Otherwise it trims the text and splits it on commas. When there are at least three fields, it puts data[2] into lbErrorNumber.Text and then reads the hex register from that field. The problem is only the name. Error looks like a class or an exception and hides that the value is the plain reply string that the method tests and splits. I'm renaming it to reply, which matches the comment that already talks about "A reply containing Fail:".

This is a purely local rename. The Contains check and the Trim().Split(',') call are the only uses I need to update, so the "Fail:" behaviour and the field-count guard stay the same. A test only needs to confirm the behaviour is unchanged. A "Fail:" reply should leave the label untouched. A reply whose third field is "0x00000005" should still show that field and check items 0 and 2.